The test that checks WAAS is sent once after each receiver start also drives a cold reset and checks its output. A cold-reset failure then shows up as a WAAS failure. The test should cover only the WAAS-per-start behaviour, so a failure points at one thing.

Right now the test enables WAAS through Harness.SaveOptions and starts the receiver. It asserts that "Sending WAAS ON" appears exactly twice in ListBox1 and that the receiver got "$PNMRX114,1,1*xx". After that it clicks cmdGPSStartStop, waits for the form to turn green, and clicks mnuColdReset. It then waits for "$PSRF104,,,,,,,,4*16" at the receiver and checks for it in the log. The name promises two behaviours, and the second half has nothing to do with WAAS. A slow or broken cold reset path therefore fails a test whose name points at WAAS.

I'll cut the test back to the start-and-WAAS part and rename it WaasIsSentOnceAfterEachStart. The WAAS count and the $PNMRX114 check come before the extra start click, so they stay exactly as they are. The cold-reset checks should not just vanish. I still need to see whether another test already covers mnuColdReset sending $PSRF104 and logging it. If none does, that belongs in its own test, with the same wait on the green BackColor before the reset click.